In the tariff section of the article form, typing an HT price for a tier while the article's PV HT is still zero crashes the form. The discount percentage is computed by dividing by PV HT, so a zero sale price throws a divide-by-zero exception that nothing handles. This happens easily when a new article is being set up and its tiers are filled in before its base price. Tiers 1, 2 and 3 should all accept an HT value in that case, showing a discount of 0 and still computing the TTC.

When the tariff mode varTar is "H", each of the three tier handlers reads the tier's HT price from TbxHtTarif1, 2 or 3. It then computes vRemTarif as (vPvHt - vHtTarif) / vPvHt times 100, derives vTtcTarif from vTva, and writes both into the matching text boxes. The division has no guard. With vPvHt at zero, decimal division throws DivideByZeroException, and the handler does not catch it. The comment in the first tier says so. It also gives the normal case: PV HT 10 and tier HT 8.5 yield 15 %.

I could wrap each block in a try/catch, or check for zero and return early. Either way the TTC would not be filled in, and the TTC does not depend on PV HT at all. A ternary on vPvHt > 0 that falls back to 0 keeps the rest of each block running unchanged and gives the user a neutral discount. I test for greater than zero rather than not equal to zero, so a negative PV HT also gives 0 instead of a meaningless percentage. The same fix goes into all three tiers, and I update the first tier's comment to describe the new behaviour.

Other paths may still divide by vPvHt, such as the branches for other varTar values or other files that compute discounts. Those need a look. A test should pin down three cases: PV HT 10 with HT 8.5 still gives 15, PV HT 0 gives a discount of 0 with a correct TTC, and a negative PV HT also gives 0.